The light-mode label is wrong in two ways. The key for mode 6 shows "Blau" and the key for mode 7 shows "Gruen", the opposite of the colours those modes probably show. Also, after holding and releasing Space, the light returns to its previous mode but the label stays "Strobe". The displayed name should always match the active light, including after the strobe ends.

In this script, each number key sets both `lichtmodus` and `backup`, and sets the static `lichtbezeichnung` that other code probably displays. Space sets `lichtmodus` to 4 and the name to "Strobe" but leaves `backup` unchanged. On release it restores only `lichtmodus` from `backup`, so the name stays "Strobe". Separately, the mode-6 and mode-7 blocks have their names swapped. The companion `Lichtwechsel` script treats mode 7 as blue, so mode 6 should be "Gruen" and mode 7 "Blau". I will swap those two strings here and in `Lichtwechsel`, so both scripts agree.

For the strobe, I could look up the name from `backup`. That would need a second table kept in sync with the key handlers. It is simpler to follow the existing `backup` pattern: save the current name in a new field on key-down and write it back on key-up. The field starts as "Standlicht", which matches the static default, so a release with no prior press still gives a sensible name. I still need to check whether this older script needs the shadow restore that `Lichtwechsel` gets.

A test should check three things: mode 6 reads "Gruen" and mode 7 reads "Blau"; holding Space shows "Strobe"; and releasing Space gives back the exact name that was shown before the press.